Several image-caching spots store the result of `FileManager.saveFileFromUrl` in a local (`b`, `savedPath`) that is never read. The same holds for `uploadImage` (`response`), and one request builder keeps a needless temporary. These dead locals cause compiler warnings and clutter. The cleanup should remove them without changing behaviour.

In this control, two places check `FileManager.fileExists("BigImage", item.Image)`. When the file is missing, they await `saveFileFromUrl` and assign the returned string to `b`. One downloads from the Images path and the other from the Images/Thumbnails path. Nothing reads `b` afterwards, so the assignment is only an unused-variable warning and noise. I'll keep the awaited call and drop the assignment. The download still finishes before the loop moves on, and the existence check, the URL format and the "BigImage" folder stay exactly as they are. I won't turn it into fire-and-forget, because that would change ordering and error propagation.

The same pattern turns up in other files: a `savedPath` local, a `response` from `uploadImage`, and a `Request req` temporary that can just be returned directly. I'll clean those up alongside. Other callers probably have the same pattern, and they still need a look. There is no behaviour to test beyond confirming that images are still saved once and that the build no longer warns about these locals.